Only the animal tests' Farm helper registers the "Other" prefab category holding the Gunk prefab that animals leave behind. Any other test that has animals drop gunk, such as the hunting tests, finds no such prefab. The shared test scene should provide it to every test.

Right now the Farm helper in AnimalTests does two registrations. It adds a "Home Animals" PrefabsLoadByCategory holding the given prefabs. It also adds an "Other" category holding a created "Gunk" prefab. Tests that set up animals some other way, like HuntingTests building its own AnimalsManager, don't go through Farm, so the save system has no Gunk to hand out. The Gunk registration is probably general scene setup and not specific to the farm, so I'm moving it into GameScene's setup, next to the backpack ItemData registration and before RunInitializeOnLoadMethods and the first Engine.Run. Every test then gets it once.

Farm has to stop adding it. Otherwise the list holds two "Other" entries, and the lookup might then resolve to the wrong one or be ambiguous; that still needs a look. Farm keeps only the "Home Animals" category. HuntingTests also gets a real MoralityAction for KillAnimalWithTrap instead of an empty array, so that path can actually run. A test should check that the gunk an animal leaves appears both in the Farm tests and in the hunting tests.